HasValueAction and HasValuesAction in MiroMex.Utility can only be called as plain static methods, which reads awkwardly at call sites. Callers, for example code that copies a data model and applies an optional edit delegate, want to call them fluently on the value being checked.

Right now HasValueAction<T> takes a value and an Action<T> and runs the action only when the value differs from default(T). HasValuesAction<T> does the same for an IEnumerable<T> guarded by Any(). Both are plain static methods, so a caller has to name the utility class and pass the value as the first argument. The new UserDefinedTag.DeepCopy wants to write editAction.HasValueAction(x => x(copy)) so that a null edit delegate is skipped. That needs HasValueAction to be an extension method, and adding `this` to the first parameter is the smallest change that does it. The containing class must already be static and non-generic for that to compile. I should confirm that. Existing static call sites keep working unchanged.

The semantics stay as they are. Default value types such as 0 or false are still skipped. A lazy sequence is still enumerated twice, once by Any() and again by the action. One caveat: the extensions now show up on every T, so IntelliSense gets noisier. Tests should pin down that a null delegate is skipped in DeepCopy and that a non-null one edits the copy but not the original.